In the supplier insert routine, the new tblSupplier is built under one name and then copied into a second variable before the rest of the method uses it. The extra alias adds noise and makes the method harder to follow. Tidy it so the entity is built and used under a single name, with no change in behaviour.

Right now the method builds a tblSupplier in an object initializer and assigns it to `dt`. It copies Name and Note through StringHelper.GetValue and stamps UpdatedBy from pSupplier.UpdatedBy and UpdatedDate from DateHelper.GetLocalTime("PST"). The very next statement declares `x = dt`, and the remaining logic works through `x`, including the null check on pSupplier.SupplierCode that takes the next code from the organization. Because tblSupplier is a class, both names point at the same object, so the alias does nothing except confuse the reader.

I can either rename the later uses to `dt` or declare the initializer as `x` from the start. I'll name it `x` directly and drop the alias line, so none of the later code has to change. I should check that `dt` is not used anywhere further down the method. If it is, those uses must switch to `x` too, or the method won't compile. This is a pure refactor, so existing insert tests should keep passing unchanged. A test worth keeping would confirm that a supplied SupplierCode is preserved and a null one is filled from the organization.